The API controller actions that pass a request to the mediator still store the reply in a throwaway local named `result` or `response` and then return it on the next line. This happens in every controller, and it adds noise that reviewers have to read past. The actions should return the mediator's answer directly. No route, permission, signature or response may change.

Each action in WebserviceLookupController (GetById, AddOrUpdate, Delete and the get-all action) does the same two things. It awaits _mediator.Send with a request or command, assigns the value to a local `result`, and returns that local. The variable does nothing: nothing inspects it, logs it or transforms it. ConnectorLoadLogController, LookupKeyController, UserOptionsController, PopController, SmtpController, IntegrationEssenceController, CustomPropertyValueController, OAuthController, EmailGroupController and the multi-key lookup controller follow the same pattern. Some put a blank line before the return. I'll collapse each pair into a single `return await _mediator.Send(...)`. I'm keeping the `await` rather than returning the Task without it, because returning the Task would change the stack traces for exceptions. Keeping `await` leaves exception flow and the `async` signatures exactly as they are.

The explanatory comments and attributes stay. That includes the note in Delete that FromRoute maps the id because the parameter name differs from the route token. Where a local command or request object is built first, as in LookupKeyController and IntegrationEssenceController, I'll leave it alone. This is a pure refactor, so no new test is needed. Any existing controller or integration tests should still pass unchanged.